Under Mono, our WCF client wrapper misbehaves when two threads call the server on the same duplex channel at once. When the server calls back during a request, as the servers' Ping does, the callback reads the client's next request instead of the answer it expects, and we then see callbackFailed and pingFailed. Separately, an endpoint address set on the client is lost whenever a channel fails to open: the next attempt falls back to the configured address. Contract calls on one channel should not interfere with each other, and a chosen address should survive a reconnect.

Today CreateChannel hands the raw channel from GetFactory().CreateChannel() straight to Client, and any thread holding the client can call into it at any time. If creation throws, both factory and duplexFactory are nulled so the next attempt rebuilds one. GetFactory and the duplex getter then call UpdateEndpoint, which rereads the endpoint from config. The MyEndpointAddress setter only writes the address into the current factory and keeps no copy, so a rebuilt factory silently goes back to the configured address.

The first problem comes from Mono's duplex channel. When two threads call at once and the server calls back in the middle of one request, the callback handling picks up the wrong message: the client's next request instead of the reply it is waiting for. Fixing Mono is out of reach, so the client has to stop issuing concurrent contract calls on a single channel. Making every caller take a lock would touch all call sites and is easy to forget. Putting a lock inside the Client getter would not help either, because the getter returns before the call runs. What I want is a wrapper around the channel itself that still looks like T. Since T is an arbitrary interface, a RealProxy is the natural fit. Its Invoke takes a lock around calls whose declaring type T is assignable to, and hands everything else through unlocked. "Everything else" is mostly the ICommunicationObject members reached by casting Client. Leaving those unlocked means Abort or Close can still get through while a contract call is blocked. Implementing IRemotingTypeInfo with CanCastTo checking the real channel keeps casts such as (ICommunicationObject)Client and IClientChannel working on the transparent proxy. Exceptions from MethodBase.Invoke arrive wrapped in TargetInvocationException, so I unwrap them into a ReturnMessage. That way callers still see FaultException or CommunicationException, not the reflection wrapper. Out and ref arguments go back through the args array.

One edge case matters. If a callback handler on the client makes a contract call on the same proxy from inside the callback, that call waits on the lock the outer call holds. Whether this can deadlock depends on how the callback is dispatched, and the callback implementations still need a look. Also, each call to CreateChannel builds a new proxy, so the lock, taken on the proxy instance, belongs to one channel. That is what I want.

For the address, I keep the last value given to MyEndpointAddress in a field and copy it in the copy constructor alongside the other state. When a factory is built again, I apply that stored address if there is one, and fall back to UpdateEndpoint only when none was set. The factory still has to be assigned before the address is written. The comment in the catch block about rereading config needs updating to say the rebuilt factory uses the address last set, else the config's.

Other files probably need attention too. Any code that checks Client's concrete type, rather than casting it to an interface, would now see a transparent proxy, so that is worth searching for.

A test should pin down four things. Two threads calling a contract method on one client never overlap inside the channel. Casting Client to ICommunicationObject still works, and Abort is not held up by a running call. A fault thrown by the service comes out as itself, not as TargetInvocationException. After setting MyEndpointAddress and forcing a CreateChannel failure, the rebuilt factory uses the set address and not the configured one.